The generated entity classes' untyped indexers, the ones taking a plain Enum field, declare a local variable with the same name as its enum type. It is only cast once and then passed on. This is confusing to read, since the local shadows the type name, and it adds needless lines in every entity. Each such indexer should forward the typed field directly, with exactly the same behaviour.

In each entity, for example the one with MCUserCacheListEntryField and the one with MCVersionField, the override of this[Enum field] checks the field's type with `is`. If it matches, it casts into a local named identically to the enum type, such as MCVersionField MCVersionField, and then calls the typed indexer with that local. This happens in both the getter and the setter. Any other enum throws InvalidCastException with the "Invalid field, expected … not …" message. The local serves no purpose beyond the single use, and naming it after its type makes the code hard to read. It could also trip up anyone later referencing the type inside that block. I'll inline the cast straight into the typed indexer call in both accessors. I'm keeping the `is` check and the exception branch as they are, so nothing observable changes.

I'm not switching to pattern matching (`is MCVersionField f`) because that may depend on the language version the project targets. The plain inline cast is the smallest change. The same pattern probably occurs in the other generated entities too, and likely in the code generator template that emits them. Those need the same edit, or regeneration would bring the shadowing local back. A test should check that reading and writing through the Enum indexer still hits the typed indexer, and that a wrong enum type still throws InvalidCastException with the unchanged message.